The label list stays empty, or shows only a generic placeholder, even when labels have already been designed for the company. Today the only thing that gets inserted is a single hard-coded "DEFAULT" row, and only when the company has no label at all. Each label designed for the company should show up in the list on its own, with its operation and a last-modified date, so it can be picked and assigned. Labels already listed must not appear twice.

Right now InsertDefaultLabelIfDinHave checks IN_REPLABEL. If the company has no rows there, it inserts a single placeholder: LabelID 1, named 'DEFAULT'. That doesn't fit the list we actually show, which comes from CPLABELLIBRARYMaster. The real label designs live as format rows in CPLABELLIBRARYFORMAT, keyed by strName and intCompanyID, so a label someone has designed never shows up in the list. Keeping the placeholder and pointing it at the master table would still give one fake entry. I want to fill the master from the designs themselves. I'll use one set-based INSERT…SELECT that groups the format rows by strName and company. It takes MIN(strPrintFuncType) as the operation, because one label has many format rows and they may not all carry the same value. It stamps @today as dtLastModified. A NOT EXISTS guard with a case-insensitive name match keeps the statement idempotent, so running it each time the list loads adds only the missing labels.

Edge cases: names that differ only in case still go in as separate rows if both are new in the same run, because the grouping is on the raw strName. I should check whether that can actually happen. Other required columns in CPLABELLIBRARYMaster, such as an identity key, probably need a look. Alongside this, the printing engine swaps its intFont_Size/intLeftChar assignments so fontSize and left_CHAR get the right values. A test should pin down three things: one master row per new format name, the operation and date on that row, and no new row on a second run or when only the case of the name differs.